In the friends window, a friend who is sitting in a room shows the button "Beitreten", but pressing it sends them an invitation instead of joining their room. The label should honestly say "Einladen" for these friends too, and the probe's expectation must match.

Right now the FreundeFenster row builder picks the button text by f.ImRaum: "Beitreten" for friends in a room, "Einladen" otherwise. The comment already admits that Handeln invites them either way. So the label promises a join that never happens. I'm making the label follow the action rather than changing Handeln to join. The Art value stays ImRaum and the status sentence still says the friend is in a room, so that information isn't lost. Rewiring the action would mean a different backend call, and the comment suggests that was never intended.

In FreundeProbe, the expected button string has carl, the friend in a room, as "Beitreten". That becomes "Einladen". Fritz's "Beitreten" stays, because his row is a real room invitation from another path. The test should keep checking the full ordered string, so that both the fixed label and the unchanged invitation row are covered.